The scene-test helpers for building objects and wiring their private fields, and the reset of cached save files and game balance around each test, exist only in the part-1 scene base. Other scene tests cannot reuse them, and the one-letter field-wiring helper is hard to read. Every scene test should start and end as a fresh install and get these helpers under a clear name.

Right now `Part1Scene` calls `NewRun` in its constructor. `NewRun` uses reflection to null the static `_saveFile` and `_cryptedSaveFile` on `SaveFactory` and `_instance` on `GameBalance`. The class then implements `IDisposable` again and hides `base.Dispose` with a `new Dispose` that runs `NewRun` a second time. It also owns `Off`, which creates an inactive GameObject with components, and `W`, which applies name/value pairs through `Set` and returns the target. All of this is generic scene plumbing, not part-1 logic. Re-implementing the interface just to hide `Dispose` is fragile. I'll move the reset into the `SceneTest` lifecycle and put `Off` and the wiring helper there too, so `Part1Scene` no longer needs `IDisposable`, `NewRun` or the SaveX using. Those pieces in the base class still need checking.

I'll give `W` a readable name, `With`. That means updating every caller: `Live` and the zombie builder in `Part1Scene`, plus `ZombieWaveTests`, `WeaponTests`, `DamageFeedbackTests` and `UpgradeTests`. The semantics must stay the same: pairs are set in order while the object is still inactive, so they land before `Awake`. Tests should confirm that each test still sees no save state from the one before it, and that fields wired through `Live` are in place by `Awake`.